A client record can hold only one withholding percentage (Retencio). Some clients need a second withholding rate kept alongside the first. Users should be able to enter it in the client editor, save it, and get it back when the client is reloaded.

The client table definition in the DAL entity declares its columns through Col<T> calls, for example Retencio as a decimal. The row class exposes each column as a typed property that goes through Get and Set by name. There is nowhere to put a second withholding value. I'll add a decimal column named Retencio2 right after Retencio, with a matching Retencio2 property that follows the same pattern. Retencio declares no default here, so Retencio2 won't either, to stay consistent. I still need to check how an unset decimal reads back for existing rows, and whether the database table needs the column added by a migration or schema script elsewhere.

The client editor then needs a masked text box bound to "Retencio2" next to the discount fields. The bound name must match the column name exactly, or the binding will fail silently. The test should set Retencio2 to 15 on a client through a second gestor, save, reload with fillClient, and assert that 15m comes back. That pins down the round trip through persistence.